Two concurrent calls to allocate a plugin assigner resource pool can both pick the same free pool and each bind their own remote connection to it, so one plugin's connection silently overwrites the other's. Allocation needs to hand out a free pool to exactly one caller and bind that caller's connection before anyone else can take it.

In AllocatePluginAssignerResourcePool, the search for a new or existing pool runs under m_lock, but the call to SetPluginRemoteConnection( connection ) comes after the lock is released. The comment even says so: two concurrent callers can both choose the same free pool before either sets its connection. Whatever makes a pool look "free" is probably tied to whether it already has a connection, so the gap between choosing and binding is the race. The fix is to move the SetPluginRemoteConnection call inside the lock, so selection and binding happen as one step. I'd rather do that than add a separate claim flag on the pool, since the binding itself already marks the pool as taken.

This goes against the rule in the m_lock comment that pool members are called outside the lock, so I'll reword it: the lock now guards the binding of a free pool to its connection as well. I still need to check that SetPluginRemoteConnection doesn't block or take other locks, because that could cause lock-order deadlocks. The return of RegularAndRegularityForPool can stay outside the lock. A test should run many allocations in parallel against a single free pool and assert that exactly one connection ends up bound to it.